The tile water's level-change stream hands subscribers a named value tuple, and some code that uses it cannot work with value tuples. It should deliver the before-and-after levels in a form that code accepts. It must still emit the current level, as both values, on subscription.

Today TileWater keeps a Subject of (WaterLevel From, WaterLevel To). OnWaterLevelChangedAsObservable starts the stream with (WaterLevel, WaterLevel), and Change pushes (from, level) after it updates the property. The ITileWater interface declares the same value-tuple type. The need probably comes from a consumer or build target that does not handle System.ValueTuple. I will switch the interface, the subject and both emission points to Tuple<WaterLevel, WaterLevel> built with Tuple.Create. The interface comment can stay as it is, since the meaning does not change. Renaming the fields would not help, and adding a dedicated event type would mean a new type when one can be avoided.

The cost is that the From and To names become Item1 and Item2. Each change now also allocates a reference object. Subscribers that deconstruct the value or read .From and .To still need a look and an update. A test should pin down two things. The first emission on subscription is (current, current). After Change(x), a subscriber gets Item1 as the old level and Item2 as x, in that order.